When a social media account is updated, the list of changed fields sent to the audit call for "formerSocialMediaAccount" is wrong: the first changed field's name loses its first letter. The change log should show every changed field name exactly as written.

Each changed field is added to sLogFields with a single leading comma, for example ",IsDeleted|" plus the value. The call to K then takes sLogFields.Substring(2). That drops the comma and also the first character of whichever field comes first, so K gets a damaged name. Since the separator is one character, Substring(1) is the right fix. I could use TrimStart(',') or rebuild the list with a join, but Substring(1) is the smallest change. It also matches the same fix I am making in the other model files that build comma- or pipe-prefixed lists.

The earlier `sLogFields == ""` check returns null first, so Substring(1) always runs on at least one entry. I leave sLogValues.Substring(5) alone; its prefix is probably five characters, but I should confirm that. The Replace call is a no-op and I leave it too. A test should update only IsDeleted and check that the field string passed to K starts with "IsDeleted|".